Three test classes in the admin and member test suites each carry a private copy of the same sign-in helper. It runs the user-validation business logic with the user name and the MD5 of the password. The copies can drift apart, and a change to how sign-in is checked would need three edits. Tests should share one sign-in check.

Today the sign-in tests in Tests.Admin have a private helper named Validate. It builds a ValidationUserBizProcess with the user name and Md5Cryptogram.Md5Hash of the password and casts the ValidationUserBizLogic result to ValidationUserBizResult. Another admin test class and a Tests.Members class each define a private SignIn that does exactly the same thing. I want one version. The sign-in test class is the natural owner, so I rename Validate to SignIn there and make it internal static. That matches the name the other two files already use, and their call sites stay as they are. I also add a short doc comment saying it mirrors the sign-in pages' check. I considered a separate shared helper class, but this is a single method that already lives in a fitting place, so a new type isn't worth it.

In the other two files I delete the private copies and add using static Tests.Admin.SignInTests. Their existing SignIn calls then resolve to the shared method. Any remaining members they still need should be checked so nothing else collides with the name. Behaviour should not change: the seeded admin, refused-login and other-group assertions should pass unchanged, and the shared method should hash the password the same way all three copies did.